Saving a record in the production database fails when its name, description or unit of measure (Nazwa, Opis, Jm) is left empty. Both creating a new record and updating an existing one hit this. The record should save, with the missing text values stored as NULL, so that users can leave these optional fields blank without the save erroring out.

Both the insert and the update build SqlParameter objects straight from the properties Nazwa, Opis and Jm. When one of these strings is null, ADO.NET treats a parameter whose value is a CLR null as if no value was supplied. The command then fails with a "parameter was not supplied" error instead of writing NULL to the column. Aktywna and Parametr are also passed as-is, but they are probably value types that can never be null, so I leave them alone.

The fix is to pass (object)Nazwa ?? DBNull.Value, and the same for Opis and Jm, in both parameter arrays. The cast to object is needed because the null-coalescing operator won't combine string and DBNull otherwise. I'm keeping this inline rather than adding a shared helper. It's six spots in one file, and the pattern is readable where it sits. Empty strings still go through as empty strings, not NULL, which keeps today's behaviour for them. I still need to check whether the target columns allow NULL; if they don't, the database will reject the row. A test should insert and then update a record with each of these three fields null and check that the stored columns come back NULL.